In PanelArmorAttri, `refresh()` throws a null reference if it runs before an armor has been assigned. Only some of its callers guard against that. The panel should quietly do nothing until an armor is set, no matter which event or path triggers a refresh.

Right now `onArmorStateChange` and `onArmorAttriChange` each check `armor == null` and return before calling `refresh()`. `refresh()` has no check of its own and goes straight to `armor.name` and `armor.hero`. Its doc comment even says it requires armor to be set, unlike the other helpers. Any other caller, such as `onArmorLockStateChange` and whatever sits around the later `refresh()` call, probably relies on armor already being set. If an event fires before the panel is bound to an armor, it crashes.

I'll move the null check into `refresh()` itself and drop the duplicate checks from the two handlers. One guard then covers every entry point, and future callers won't need to remember it. I'll also update the comment to say `refresh()` is a no-op until armor is set. Behaviour with a non-null armor is unchanged. A test should raise each armor event on a panel with no armor and expect no exception and no UI change. With an armor set, the same events should still update `TextName` and the hero-dependent text visibility.